The appearance settings panel decides which extra inputs to show (custom title text, title folder, local home picker, online home box) by checking combo box selections against bare numbers like 2 and 3. Nobody reading the code can tell which mode each number means, and reordering the options would silently break the check. Make these checks name the mode they mean.

Right now the visibility handler in MainWindow compares AppearanceTitleMode.SelectedIndex and AppearanceHomeMode.SelectedIndex with literal indices. The comment explains that title index 2 takes text and 3 takes a folder, but the home-mode indices 2 and 3 have no explanation at all. I plan to cast each SelectedIndex to LauncherTitleMode or LauncherHomeMode and compare it with Text, Folder, Local and Online. That makes each condition say which mode it is about. This assumes the enum values line up with the combo box item order, which the old literals already relied on. I still need to confirm the enum definitions, because the cast only gives the right answer if the ordinals match the XAML item order. The conditions themselves stay the same, and so does the null guard on AppearanceOnlineHome during initialization.

I'm keeping the SelectedIndex cast instead of switching to a Tag or SelectedItem lookup. The game launch options handler is getting the same treatment with GameWindowMode.Custom and GameMemoryMode.Custom, and I want both places to follow one pattern. The index-based comment above the title checks may need rewording. A useful test would select each mode in turn and check that only the matching input becomes visible.